The printer status poll can hang. It reads the object's stored port number instead of the port the caller passes in. A port number outside 1 to 10 makes it loop forever without doing any I/O. An empty reply, or one that matches no known error, makes it resend the request at once, with no delay and no limit. Each poll should make a single exchange on the requested port and always return: ready when no error is found, -1 when there is no such port, and -2 when the link fails or returns nothing.

Right now the status routine wraps a `switch (this.selport)` in a `while (true)`. The documented way out is a return or an exception. Any other path ends in `break`, which goes back to the top of the loop. On ports 1 to 10 that means the same `default_command` is sent again straight away whenever `LoadAsync` returns 0 bytes or the reply matches none of the tail rules. A port value outside 1 to 10 matches no case, so the loop spins with no I/O at all. On top of that, the switch reads the instance field, so the caller's `selport` argument has no effect whenever the two differ.

I am making each pass final instead of adding a retry counter or a delay. The existing comments say only that no status was decided when no rule matched, so reporting 0 there is a new decision. The repeat was never a real retry policy. I switch on the parameter and add a `default` that returns `ret`, which still holds -1. That gives "no such port" its own code without touching the shared buffer. After the switch, a zero `BytesRead` returns -2 and anything else returns 0. The error codes 32 and 16 keep coming from the returns already inside each case. I leave the `while (true)` in place, since every path now leaves on its first pass and restructuring ten near-identical cases would risk more than it gains.

The check after the switch relies on `BytesRead` being assigned in every case that falls through to it. The `default` returns before that check, so an unassigned value is never read there. I still need to confirm that each of cases 1 to 10 loads into `BytesRead` before its `break`. The catch block should keep mapping thrown exchanges to -2, and I update the header comment and the per-case comments so they match the new behaviour.

Tests should cover these cases. A port of 0 or 11 returns -1 and performs no write. A link that yields zero bytes returns -2 after exactly one write. A reply with no matching error returns 0 after exactly one write. The paper-out and head-temperature replies still return 32 and 16. When the field and the argument differ, the argument decides which port is used.